When a resource load times out or is retried, the error log line is built by gluing the error code and error message into the format pattern itself. A message containing curly braces can break formatting or garble the log. Both messages should always log the error details verbatim, with the visible output otherwise unchanged.

In the timeout branch and in the retry path, the pattern passed to string.Format is built by concatenating current.ErrorCode and current.ErrorMessage onto the literal. Those values are external text. If a message contains "{" or "}", string.Format reads them as format items, which would probably throw a FormatException inside the failure-handling code or print the wrong thing. That is the root cause.

I'll keep string.Format and pass ErrorCode and ErrorMessage as {3} and {4} arguments, so the pattern is always a constant. That keeps each call a single expression, the same shape as the current code. The timeout text keeps its existing layout, with no space between the quoted bundle and the code, so the log output stays identical for ordinary messages. The retry text stays "last error" followed by code and message. A test should feed an error message with braces through both paths and check the logged text contains it literally, with no exception.